The resource reward and resource update popups only detach themselves from the UI layer when closed, whether by the close button, claiming the reward, or starting the update. They should be fully released on close, like other forms that are torn down when dismissed, so that stale instances do not linger after repeated opens.

Each exit path calls MFUISystem.UIStage.LayerRemoveChild(this) with only the node. That covers OnBtn_Close and OnBtn_GetReward in MFUIResReward, and OnBtn_Close and OnBtn_Update in MFUIResUpdate. The single-argument form probably just unparents the form and keeps it alive. These popups are one-shot, though. Once the reward is requested or the update choice is made, nothing should reuse them. My plan is to pass true as the second argument at all four sites. I still need to confirm in LayerRemoveChild that this flag does mean dispose or destroy. A separate close helper would be the other option, but it adds nothing over the existing overload. OnBtn_Update reads mResPartCsv after removing the form. I need to check that disposing does not clear that field before the save and default-resname lines run. OnBtn_GetReward now goes through GetGameSystem<ResSystem>(), which returns the concrete type.

A test should open each popup, trigger every button, and assert that the form is gone from the stage and its resources are released. Reopening should produce a fresh instance. The update path should still save the selected resource name.